Every place that moves a UI object between layers has to write `(int)UnityLayer.Hide`, `(int)UnityLayer.Show_Input` or `(int)UnityLayer.Show_NoInput`. That includes direct `gameObject.layer` assignments and `UnityUtil.SetLayerRecursively` calls. The casts are repeated dozens of times in the topbar, popup cameras, gacha screen and other UI code, and they make the layer logic harder to read. Layer names should be usable wherever Unity expects a layer number, with no cast at the call site. The layer each object ends up on must not change anywhere.

In `TopbarCommonUI`, several places use `UnityLayer` values cast to `int`. Showing the topbar puts `m_tm` on `Show_Input`, then loops over `m_arrObjHideInput` and sets each object's layer the same way. Hiding it puts `m_tm` on `Hide`. Switching the UI type parks `m_objIconParent` on `Hide`, then puts the chosen icon on `Show_NoInput`. Inside the `isWhiteTitle` branch, the solid backgrounds and the alpha backgrounds swap between `Show_Input`, `Show_NoInput` and `Hide`. The popup camera classes and `GachaV2UICamera` follow the same pattern.

The cast is needed because `UnityLayer` is probably an enum. `GameObject.layer` is an `int`, and the `SetLayerRecursively` overloads in use apparently take an `int` layer. So every call site pays for a type mismatch that carries no meaning, since these are plain layer numbers.

One option the code itself suggests is an enum overload of `SetLayerRecursively`. That would clean up only the recursive calls. The direct `gameObject.layer =` assignments, which are most of the lines in the white-title branch, would still need the cast. I prefer to make `UnityLayer`'s members plain integer constants with the same numeric values. Then both `gameObject.layer = UnityLayer.Hide` and `SetLayerRecursively(x, UnityLayer.Hide)` compile as they are. The call sites just drop the cast, and the Transform, GameObject and component overloads of `SetLayerRecursively` keep resolving as before.

The main risk is other code that treats `UnityLayer` as a type rather than a bag of numbers. That includes fields or parameters declared as `UnityLayer`, `switch` statements over it, `ToString()` for logging, `Enum.GetValues`, or serialized inspector fields. All of these would break or change behaviour, and I still need to search the project for them. The numeric values must match what the enum produces today. Otherwise objects silently land on the wrong camera's layer, and the ordering comments start to lie. For example, `m_arrObjHideInput` must be set after the recursive call on `m_tm`. A leftover `(int)` cast on an int constant still compiles, so a missed call site is harmless, but I want them all gone for consistency. Some comments refer to layers by other names such as UICam, UIBox, Top and ZoomOutBlur. I am leaving those as they are, because this change is about types, not naming.

Besides this topbar class, I need to update every file that casts these members. That covers `PopupUpgradeResetV2ResultCamera`, `PopupMakeLureCamera`, `GachaV2UICamera` and whatever else a search for `(int)UnityLayer` turns up. I will do it as one mechanical sweep so that no file is left mixing the two styles.

For verification, the project has to compile cleanly first. That catches only some of the places that used `UnityLayer` as an enum type. Beyond that, a test should pin down that each named layer keeps its previous numeric value. It should also check that a topbar show, hide and white-title toggle leaves the same objects on the same layers as before. For instance, with a white title the `...BgAlpha` images should be on `Hide` and the solid backs and `m_btnBg` on `Show_Input`, and the reverse should hold without a white title.